When the plugin is not registered for the store, the configuration page shows a notice saying so, but the discount order product and category list pages do not. Admins working on those lists should see the same registration notice.

The product and category list actions check permissions, then build their search model through _discountOrderModelFactory and return the view. Nothing on that path runs the registration notice logic, so an admin who goes straight to the lists never sees it. The existing LogTestDataPluginAsync helper probably already produces that notice for the configure page; I still need to confirm what it does before reusing it. Calling it in both list actions, after the search model is prepared and before the view is returned, keeps the two lists consistent with the configure page without repeating the notice text in each view.

The call goes after the AccessDeniedView early return, so users without permission see no notice. A test should save a serial number and then load the ProductList page, checking that it contains "The plugin is not registered for this store." A matching check on the categories page would also help.